The test driver can step the game's update loop, but it never draws a frame, so anything that runs only while drawing goes untested. There is also no way to start the game from an existing save through the main menu's Continue Game option. And tests cannot check state that a screen keeps private, such as hint popups, scoreboards or attempt counts. I want play-through and cutscene tests to cover these things: draw after play, continue from a save, and read a screen's internal state.

Right now GameDriver reflects into BurgerJackGame's non-public Update and calls Game.RunOneFrame. Run(seconds) loops Step in 0.05-second increments and nothing else, so no code that lives in Draw gets exercised. I'll take the non-public Draw method by reflection, the same way Update is taken, and call it once at the end of Run. I'll pass it a GameTime built from the running total and a 0.05-second elapsed time. Drawing once per Run call rather than on every Step keeps the cost down. It still makes sure each stretch of play ends with a rendered frame, and I'll say so in Run's doc comment.

For continuing a game, I'll build a ContinueFrom(Savegame) helper from the existing pieces. It goes to the main menu, writes the save through Storage.SaveGame, presses Escape and runs a second, then presses Enter and runs again so the menu reloads. At that point Continue Game should be the first entry, and Choose(0) picks it. The order of the menu entries is an assumption I still need to confirm against the menu code.

The new play-through tests need private state: hintPopupVisible, counters, customers, Scoreboard, AllowedWaste, InitialScore, PreviousAttempts, GameplayScreenState. Some of these are fields and some are probably properties, and some may sit on base classes. So Read<T> walks the type and then each base type, using DeclaredOnly lookups and trying a field first and then a property. If nothing matches it throws MissingMemberException, so a renamed member fails loudly instead of returning a default. The tests should pin down several things: serving every customer wins the level and carries the score into the next level; letting a customer reach the end fires the player and a retry counts one previous attempt; and each cutscene leads to its next scene.